The enumerations used by the form designers (field type, calculated type, navigation image) now use new uppercase member names. Designer files still refer to the old names, such as `ENUM_CampoTipo_Zennerex.Fecha`, so the forms no longer compile. Every form needs to point at the current members so the project builds again and the date fields keep their date formatting.

In this form the date field `cam_fecha` and the grid column style `TLis_DataGrid_EstiloCol2` (mapped to "fecha") both set `FormatoCampo_Tipo` to `ENUM_CampoTipo_Zennerex.Fecha`. That member no longer matches the enum's naming. The other designer files use uppercase members in the same places, such as `TEXTO`, `NUMERO_ENTERO` and `NUMERO_DECIMAL`, and `MANUAL`/`CALCULADO`/`EXISTENCIA` for `Calculado_Tipo`. So the fix here is to point both assignments at `ENUM_CampoTipo_Zennerex.FECHA`. I leave alone everything else in the file: location, name, `NombreCampo`, header text and mapping.

I won't add aliases or obsolete members to the enum to keep the old names compiling. The sibling forms are being moved straight to the new names, and aliases would leave two spellings around. Some renames also change the meaning. `MONEDA` becomes `NUMERO_DECIMAL` and `Nav` becomes `LAPIZ`, so each old-to-new mapping needs a deliberate choice, not a blanket alias. This file only uses the date case, which maps directly. Other forms probably still use old names, so a full build is the real check. After that, I should confirm by opening the form that the date field and column still format and validate as dates.